The menu classes reach the shared game state inconsistently: some write `Logic.Main.…` while others say just `Main`. I want all menus to refer to `Main` the same short way so the view code reads uniformly. Menu behaviour must not change.

The stash menu reaches `Logic.Main.PlayerStash` in several places: in `OnPlace` (StartPlacement), in `OnPick` (PickUp), when filling `cashItem.AltTitle` with the stash cash, and when choosing between `placeItem` and `pickItem` from `StashState.Carrying`. Sibling menus for cash transfer, zone selection and options use the same prefixed form. Menu code written more recently uses plain `Main` under `using RespectMoneyPower.Logic;`. So the prefix is probably leftover noise rather than something the compiler needs.

I am only changing how `Main` is named; I am not moving state or adding an accessor. I need to check that every touched file imports `RespectMoneyPower.Logic`, and that no other `Main` would win the name lookup from inside `RespectMoneyPower.View.Menus`. One file also drops `using RespectMoneyPower.Logic.Utils`, and I should confirm nothing there is still used. There is no logic change, so a clean build plus opening each menu is enough of a check.